When no main camera is found, the billboard component keeps its direction to the camera at zero and still calls LookRotation with that zero vector every LateUpdate. The object should keep its existing rotation instead of being forced to a degenerate orientation.

Right now the camera lookup returns early when there is no main camera, so directionToCamera stays at Vector3.zero. LateUpdate ignores that and runs transform.rotation = Quaternion.LookRotation(directionToCamera) anyway. LookRotation of a zero vector has no meaningful result, and Unity usually logs a "Look rotation viewing vector is zero" message. That means a scene without a camera gets a repeated warning and an arbitrary rotation on every frame. I'll make LateUpdate skip the assignment when the direction is zero, so the transform keeps whatever rotation it already has. I'll also update the comment above the early return so it says this.

I could try to fix this by giving directionToCamera a nonzero default, but that picks an orientation nobody asked for. A zero check is simpler and matches "no camera, no billboarding". A test should pin down that, with no main camera, a preset rotation survives LateUpdate unchanged.